The console front end mishandles typed mistakes and may not carry settings across starts. A word where a number belongs ("right two") stops the program with an exception instead of showing the command list. Asking for a slot that doesn't exist ("slot 7") still goes on to launch the game. The menu also shows no version. A later start should keep settings such as the chosen language, and bad input should leave the player in the main menu with the commands listed.

Today Program.Main begins with Engine.Reset. I think that reset is what clears anything a previous run left on disk, such as the player prefs holding the language, so the program should leave resetting to whoever starts it. The read loop calls float.Parse on the second word, so "two" throws. I'll switch to TryParse with invariant culture and print the usage line on failure instead of calling Do. That line should live in one constant so the default branch and the new error paths print the same text. StartSlot loops over the SaveSlot components and clicks the match, but it sends LoadScene to the decoration animator whether or not a slot matched. It should find the slot first, print the usage line and return when there is none, and only then click, run and load.

For the version label, SteamBuild.Start reads "VersionNumber" from PlayerPrefs but never writes it. It should store its own version field there first, and the built main menu needs a SteamBuild object with version "1.0" plus a version text. Because the menu now flags a Steam build, tests that relied on StaticClass.SteamBuild being false must set it after the new game starts. I'm also giving level1 a starting chapter zone, which moves the zone positions in the other tests. The new test should pin down that the French text survives, the version reads "1.0", the scene stays MainMenu, the usage line is printed twice, no save file is written, and no exceptions are raised.